The helper for secondary text lines is called with several different flag names across views: `whiteSpace` here and in the main view, `subdued` in the conflicts dialog, `secondary` in the tournament view. The names disagree, and `whiteSpace` does not describe de-emphasized text at all. Every view should ask for the same subdued look the same way, so the screens stay consistent and new views have one obvious option to use.

In the settings view, `Ui.Text` is called with `whiteSpace: true` for the license line, the data folder path, the backup note, the version line and the `updateStatus` block. Those are all secondary lines under the size-18 section headings. The main view uses the same flag, the conflicts dialog uses `subdued`, and the tournament view uses `secondary`. The category view already calls `Ui.Text(..., muted: true)`, and some calls there pass the flag positionally as the second argument. So `muted` is probably the helper's real boolean parameter, and the other names are drift. Either they fail to compile or they lean on aliases that make the API confusing. The fix is to settle on `muted` everywhere. Adding more aliases or an overload would keep the inconsistency alive.

In this file I switch every `whiteSpace: true` to `muted: true`. Sizes stay as they are: 12 for the backup note and for `updateStatus`, default elsewhere. The headings and the device/connection line have no flag, so they are left alone. The same rename has to happen in the main view's strip and list items, in the conflicts dialog, and in the tournament view. I still need to check the `Ui` helper for leftover parameters or aliases that should go. A build is the main check: it fails on any name the helper no longer accepts. After that, a quick visual pass to confirm these lines render dimmed the same way the category view's muted text does.